When a host loads the client assembly from a shadow copy, reading the CIMAccessor port and binding settings fails. The client config file is looked up in the shadow-copy cache folder, where it is not present. Settings must be read from the folder the assembly was actually deployed to.

Right now GetCIMAccessorBinding builds the directory from typeof(CIMAgentConfiguration4Client).Assembly.Location, then loads FileName from there into an XmlDocument and reads the /CIMAgentConfiguration4Client/CIMAccessor element. Under shadow copying, Location points at the cache copy of the DLL. Config files next to the DLL are probably not copied there, so document.Load fails or finds nothing. CodeBase still gives the original load location, so I switch to it. CodeBase is a URI string and not a path, so I wrap it in new Uri(...).LocalPath before passing it to Path.GetDirectoryName. That way "file:///" prefixes and escaped characters such as spaces become a normal local path. I add a short comment so nobody reverts to Location later.

Edge cases: an assembly loaded from a UNC share should still resolve through LocalPath. An assembly loaded from a byte array has a CodeBase that points at the caller, and that case probably does not apply here. CodeBase is marked obsolete on newer runtimes, which is worth a look if this project ever retargets. A test should load the assembly with shadow copying on, from a folder whose path contains a space, and check that the port and binding come from the deployed config file.